The export tools are moving from the native worker DLL to managed code, and that code gets field positions in the package tables (such as the DIS variables or stress periods tables) as indexes, not names. The shared utilities can only read a single value from a table by field name through QuerySingleField, so each caller would have to turn an index back into a name or write its own cursor code. I want the same single-value read by field index for integer, string and double values. It should return the usual NODATA or empty-string default when the table, row, field or value is missing.

Today QuerySingleField takes a field name and fills a ref value with what it reads. The managed export code gets its indexes from the SharedFeatures helpers, which use FindField, so an index of -1 means the field was not found. Calling the name-based version would mean looking up the field name from the index and then searching for it again. I will add int, string and double overloads of QuerySingleField that take an int field index. The overloads differ from the name-based ones by parameter type, so callers keep using the familiar name. All three will share one private helper that opens a recycling cursor with no filter, takes the first row and returns the value, or null.

The helper returns null in each of these cases: the table is null, the index is negative (which covers -1 from FindField), the table has no rows, or the value is DBNull. Each overload first sets its default. That is Constants.NODATA for int and double and "" for string. It overwrites the default only when the helper returns something. So a missing table, a missing field, an empty table or a null value all give the same result, and the export code can test for NODATA the way it already does. The conversion uses Convert.ToInt32, Convert.ToDouble or Convert.ToString. A value stored as a double in an integer field is rounded, not truncated. A string that cannot be parsed will still throw, and I leave that to the caller.

Tests should pin down each default: a null table, index -1, an empty table and a DBNull value. They should also check that a normal value comes from the first row, for each of the three types.